The launcher's small dialog forms, the welcome box and the .NET prompt box, name their body-text colour field `Text_`. The trailing underscore reads like a workaround or a typo, and it differs from the plain names used for the other palette colours (Bg, Panel, Cyan, Teal). The field should get a clear, conventional name, used the same way in both dialogs, so the colour code is easier to read and maintain. Nothing should change in how either dialog looks or behaves.

Both dialog classes declare the same private static readonly palette: Bg, Panel, Cyan, Teal, and a body-text colour called `Text_`. The welcome form sets its own ForeColor from it and applies it to the Body label. The dotnet box uses it more often: the form's ForeColor, the Body and After labels, the "don't ask again" checkbox, and the foreground of non-primary buttons. The underscore is probably there to avoid a clash with the form's inherited `Text` property, which both constructors also assign ("MxO Revived"). That makes `Text_` and `Text` easy to mix up when reading.

I'll rename it to `TextColor` in both classes. That avoids the `Text` collision and states what the field holds. A shared palette class would remove the duplication, but it is a bigger structural change than a rename needs, and the palettes already differ: the dotnet box also has Steel. So I'm keeping the fields private in each class and renaming them identically. The value stays Color.FromArgb(214, 228, 230).

Each reference has to change with the declaration, or the class won't compile. In the welcome form there are two: the form ForeColor and the Body label. The dotnet box has the longer list above. While editing the dotnet box I'll also simplify `em` to plain `Font.Height`, since multiplying by 1.0 and rounding gives the same integer. No behaviour test is needed. A build catches any reference I miss, and a quick visual check of both dialogs confirms the text colours and spacing are unchanged.